The upload test in the UI test harness runs the "Upload" command and then waits for its two tray notifications only after the command returns. The upload's file picker starts without the handler waiting for it and needs the UI thread, which the test has already left. The test should keep the UI thread running until the upload has finished, so its assertions hold reliably.

Today `Run` hands the command to `ContextMenuActionHandler.ExecuteCommandFromExplorer` inside `DriveAndServiceHelper.OnUiThread` and returns as soon as that call completes. For "Upload", the handler starts the file picker and does not wait for it, and the picker has to come back to the UI thread. Once `OnUiThread` has returned, the upload test polls `WaitFor(() => notices.Count == 2)` from outside. Probably nothing is still pumping the UI thread at that point, so the picker's continuation never runs and the wait times out.

I will add an overload of `Run` that takes a `Func<bool> until`. Inside the `OnUiThread` delegate it awaits the command, then awaits `Task.Run(() => WaitFor(until))`. The blocking poll runs off the UI thread while the UI thread stays free to run the picker's continuation. The existing `Run` signature forwards `null`, so other callers keep their current behaviour. This needs `OnUiThread` to accept an async delegate that returns a string, which I still need to check. The upload test passes the notice-count condition in and no longer calls `ItemCommandsDrive.WaitFor` separately. The test should then reliably see both notifications and find a.txt among the target folder's children.